A MonoBehaviourV2 component fills its injected members, logger, bus and graph only in its own Awake. Sometimes a parent wakes first and uses a child it holds, either injected into an [InjectComponent] field or set in an inspector field. In that case the child's members are still null and calls into it fail. A component should be usable as soon as a parent that already woke touches it, and it should still be set up only once.

Awake sets graph from ObjectGraph.main, gets a logger, fetches the Bus, calls graph.Resolve(this) and then AfterAwake, all in one go. Unity's wake order between parent and child is not something I can rely on. So when a parent's AfterAwake calls into a child it holds, the child has nothing resolved yet. I'll move the resolving into an internal ResolveOnce that returns early when graph is already set, so a second call does nothing. Awake then calls ResolveOnce and AfterAwake.

Two kinds of reference need this. For inspector-held ones, ResolveOnce walks the public instance fields by reflection and calls ResolveOnce on any non-null MonoBehaviourV2 it finds. That recursion stops because of the graph guard. For [InjectComponent], the injector calls ResolveOnce on a component it found with GetComponent, but only if its gameObject is activeInHierarchy, so inactive objects keep their usual lazy wake. AfterAwake still runs only from Awake. A test should boot whole screens where parents use their children early, and check that nothing is null.